The settings class has four delete methods, for colors, scenarios, a user's connection within a scenario, and team members. Each repeats the same steps: load the data set, find the matching rows in one table, delete them, save, and dispose. That duplication makes the class harder to read and means any fix to delete-and-save behaviour must be made four times. Please consolidate it while keeping every method's public behaviour exactly as it is today.

Today `delColor`, `delScenario`, `deleteUserConnection` and `delTeamMember` each open a `using` block over `getDataSet()`, run `Select` with a filter string on one named table, call `Delete` on every matching row, and then call `save(ds)`. The only things that vary are the table name ("colors", "scenarios", "team") and the filter expression. The rest is copy-paste, and that is the whole problem: there is no bug here, only four copies of one routine.

I'll add one private helper that takes the table name and the filter string and does the load, select, delete, save and dispose sequence once. Each public method then shrinks to a single call that builds its filter exactly as it does now. `delColor` keeps its inline single-quoted `protocol`, and the others keep going through `quote`. I considered passing a column/value pair and quoting inside the helper, but `deleteUserConnection` needs an AND of two conditions, and `delColor` builds its filter differently from the others. Taking the finished filter string keeps each caller's behaviour byte-for-byte the same and stays out of quoting decisions. The helper sits next to `find` and `set`, with the other private data-set utilities.

Public signatures don't change, so no callers need edits. The ordering is also unchanged: deletion and save still happen inside the `using`, so the data set is disposed after saving just as before. A filter that matches nothing still leads to a save with no changes, as it does now. Tests should confirm that each of the four methods removes only the matching rows from the right table, that the change persists after reloading, and that deleting one connection leaves the scenario's other connections in place.